Reading counter values is unreliable. After a failed load the item list is left null, so later calls can fail. Short lines can crash parsing. One lookup path reads the wrong file. Counter reads should survive errors, skip lines that are too short, and always read the file the caller asked for.

When loading fails, the catch block sets m_arrItem to null. That forces the guard at the top of the load routine to rebuild the list, and any other code that touches m_arrItem after a failure probably sees null. I'd rather the catch leave an empty list, so the list is never null. Then the guard's comment should say it only makes sure the list exists before it is cleared. Callers that check for null may need a look.

In the parsing loop, a line is accepted when spBuf.Length >= iCntMax. The field access in that block probably reaches index iCntMax, so a line with exactly iCntMax fields would go out of range. Requiring more than iCntMax fields fixes this.

Separately, the else branch of the lookup passes sRemovePath to GetCounterInfo, but it should read sFileName. Tests should cover three things: a line with exactly iCntMax fields is skipped, a bad file leaves an empty list, and the else branch reads sFileName.